The print preview demo in the config dialogs still asks the config for fonts under the general document usages (main title, subtitle, paragraph title, main text). It should show the fonts configured for printed output, so that users see what will actually print.

Right now Update(IAppConfig cfg) fills para0 through para3 from DocMainTitle, DocSubTitle, DocParagraphTitle and DocMainText and hands each FontUnit to ApplyFont. The other demo previews are moving to usage keys tied to their own feature. The menu bar takes MenuBar_Modern, the code box takes FuncBlock, and the unit views take LadTitle, StlUnit, SfcUnit and FbdUnit. This preview should follow the same pattern and read the print usages PrintTitle0, PrintTitle1, PrintTitle2 and PrintText, one per paragraph in the same order. That way editing the print fonts is reflected here and changes to document fonts are not.

I'm keeping the structure as it is and only swapping the keys. I'm not adding fallbacks. Whether ApplyFont copes with a null FontUnit still needs a look, in case a config lacks the print entries. A test should load a config with distinct print fonts and check that each paragraph gets the matching title level or the text font.